Using power mode while a boss sequence is running leaves the game in a broken state. The boss's closing attack, which ends power mode, does not reliably happen, and play may not continue afterwards. The minion list and the boss's kill count can also get out of step when enemies leave play by different routes. The wanted outcome is that power mode during a boss sequence ends in the boss strike and the run carries on. The scenery tests should kill enemies the way the game does, and they should stop relying on the audio library's mute flags.

Today `ReturnActiveToPool` reports a `BossMinionEnemy` to `_currentSpecial.MinionKilled` before the item leaves `_activeItems`. The boss's answer can be an attack that ends power mode and clears that list, so the count and the list disagree. I am moving the report to after the item is killed and removed. `ResetSequence` will first send boss minions back through `ReturnActiveToPool`. The pool-return handler will route any item still in the list through the same method instead of removing it quietly. The sequence cleanup will unregister by minion ID instead of removing the first entry of `sequenceList`. I prefer one exit path over patching each caller's list handling, because the callers already disagree about order.

That has a knock-on effect in this test file. The slow-motion test kills the red `SpecialEnemy` by calling `Die(true)` directly, which leaves the enemy in the active list. Once the pool handler starts re-routing such items, the kill could run twice. So the test should go through `GameManager.Instance.minionsController.ReturnActiveToPool(red, true)`, the path the game itself uses. Its 0.25 then 1 time-scale checks stay as they are. I am dropping the sound-button test, since it reads static mute flags on `DarkTonic.MasterAudio.MasterAudio`, and that namespace is leaving the game code. New tests should cover two things: power mode during a boss sequence ends in "Well done!" or "Excellent!" and then returns to IN_GAME, and quitting from pause in power mode does not speed up the next run.